The test suite builds expected Modbus frames with its own CRC helper, which duplicates the framing logic the simulated device already has. The expected request and response bytes in the FC3 message-printing test should come from the same framing source the fake device uses, so there is one definition of a correctly framed message instead of two.

Right now the test class has a private WithCrc helper. It copies a body into a buffer two bytes longer, asks mb.GetCRC for the checksum and appends the two CRC bytes. Only the FC3 test that checks printMessageW and printMessageR uses it, comparing the hex of those frames with what the master printed. The catch is that the test takes its CRC from the very object under test, so a wrong GetCRC would produce a matching wrong expectation and the test would still pass. The fixture's simulated device already has to frame its responses, so it is the better source.

I'll drop WithCrc and build both expected frames with fx.Device.Frame, passing the same bytes as before. That probably means Frame on the fake device needs to be public and take a params byte body, which I still need to check in the fixture. The test should keep pinning the exact bytes of the written request, address 3 7 0 0 1, and of the read reply, address 3 2 1 5, each followed by its CRC.